When the iron mech dies and the stickman comes back, he still carries the mech's death states, so he shows wrong animations. This happens even when the attack button is held. He should reappear idle, facing the way the mech faced, so play can go on normally.

Right now OnShowPlayerAnimation clears isIronMan and calls playerAnimation.OnShow with the sorting layers and playerIronAnimation.isLeft. It never touches playerLegState or playerBodyState. When the mech dies, those fields were set to DEAD by OnSetAnimationLeg and OnSetAnimationBody. The stickman therefore inherits DEAD, and whatever runs next, such as a held attack, probably acts on that stale state instead of a normal one. The fix is to set both states to the idle value for the mech's facing before showing the stickman: IDE_LEFT or IDE_RIGHT, read from isLeft. I read isLeft once into a local so the facing and the states can't disagree.

I reset the states here in the hand-back rather than inside the death handling. Only this point knows the stickman is taking over. Leg and body both need resetting, or the two halves would split.

A test should kill the mech after a left hit and hold attack. It should then check that the stickman is active, faces left, has IDE_LEFT for both leg and body states, and plays idle.